Two airplane settings misbehave. With no enter/exit animation tracks configured, the driver-visibility object (airplaneModeActiveParentPath) never reacts to a pilot getting in or out. Choosing vehicleFlightMode=tvol also leaves TVOL switched off unless enableTVOL is set explicitly. Both should just work.

Right now the per-frame update only watches lastHasDriver against hasDriver inside the branch that drives the enter/exit tracks, and UpdateEnterExitTracks follows from it. If a vehicle has no such tracks, nothing notices the driver change, and ApplyAirplaneModeActiveParent is never called again. The Pilot object stays in whatever state it had at spawn. I am adding an else branch for that case. It records the new driver state and reapplies the active parent, with no track logic. I am not running the track update with an empty list, so the two paths stay apart.

For the flight-mode parsing, the "tvol" case sets TVOLOnly but leaves enableTVOL at its default. That default can be false, which makes the vehicle inert. I will turn it on only when the props do not contain enableTVOL, so an explicit value still applies.

Tests should cover two things. A Pilot child with enterExitAnim0 empty starts inactive and becomes active when a player attaches. Toggling with vehicleFlightMode=tvol yields TVOL.